The LoadFactorMonitor tests have useful private helpers. One reads the monitor rows the board last reported, and the other polls until a condition holds or a timeout runs out. A new system-function test suite needs the same board-row access and waiting logic, so these helpers should be shared within the test project rather than copied.

BoardRows currently reads the private monData field of the ServoMonitor app on a Controller through reflection. WaitFor spins on a condition until it turns true or a stopwatch passes 5000 ms. Both are private static members of LoadFactorMonitorTests. The new system-function tests will probably drive an IO test off the axis monitor on a controller from TestHost. They will need to see what the board reported and wait for asynchronous updates, which is the same need these helpers already meet.

Copying the reflection over monData would leave two places to fix if the field changes. A separate helper class would mean moving code that works as it is. The smallest step is to make the two methods internal so other test classes in the same assembly can call LoadFactorMonitorTests.BoardRows and LoadFactorMonitorTests.WaitFor. They stay out of the public surface. Their behaviour stays the same, so the existing tests are unaffected. The new suite's tests should show that the shared helpers behave the same when called from another class.